Text in the editor that does not parse is handled badly in several places. Checking it shows an error and then wipes the editor, so the user loses what they were correcting. Saving such text to the database, or to a file, lets the parse error escape and can leave the file or reader open. After a record is opened from a file or from the search window, "save errors" still writes a report for the month checked earlier. The wanted behaviour is that parse errors show a message and keep the text, and that no stale report can be produced.

Today the check handler catches ApplicationException, shows the message together with any inner message, and then calls SetInitialState. That clears the form, editor included. For a perforation with a single typo, the user reads the error and then finds nothing left to fix. The status still has to go back to neutral, because the text is neither checked nor clean. I call ResetStatus instead and leave richTextBox1 alone. A short comment there will say that the text is kept on purpose.

Saving to the database goes through SaveCurrentInfo. That call probably parses the editor text, since a parse failure there currently escapes the menu handler with no catch. I wrap the existing true/false branches in a try and catch ApplicationException. The catch shows the message with the same "Ошибка" caption and error icon the check uses. Nothing gets saved, which matches what already happens when the station number is missing. I catch only ApplicationException, not every exception. Parse errors are the expected failure, and I don't want to hide database faults behind a friendly box.

Saving to a file has the same gap and a second problem. The StreamWriter is opened before Perforation.Parse runs, and it is disposed by hand only at the end. If Parse throws, the writer is never closed. The NHibernate session opened for an Original record is also never disposed. I put both in using blocks, the writer around the whole write and the session around the LoadOriginal call. The same try/catch goes around that, and the success message moves inside the try so it appears only when the write finished. OpenFilePerforation has a smaller version of the leak. Parse runs before sr.Dispose, so a bad file leaves the reader open. Swapping the two lines is enough there. Whether its caller catches the parse error still needs a look.

The stale report comes from CurrentPerfo. According to the comment in SaveAsErrorsToolStripMenuItem_Click, it is set only by a check or a database save, and the handler returns early when it is null. Opening a record from the search form or from a file replaces CurrentInfo and the editor text, but it leaves CurrentPerfo pointing at whatever was checked before. The report can therefore pair the newly opened station's info with another month's errors. Clearing CurrentPerfo in both open paths makes the report wait for a fresh check, and it also fits the warning status those paths already set. I'll extend the comment in the report handler so this rule is written next to the guard.

I could have made SaveAsErrors re-parse the editor text, or compared CurrentPerfo against CurrentInfo. Both add logic. Clearing the field where the record changes keeps the existing guard meaningful and keeps the rule in one place.

Tests need a way to survive modal dialogs. A helper that runs an action while a timer on the form's thread closes any other visible form, and records each closed title, lets me assert exactly which boxes appeared. The tests should pin down these cases. Checking text broken by turning ":::" into "::" shows one "Ошибка" box and leaves the editor text unchanged. Saving an edit that no longer parses shows one "Ошибка" box. After a month is checked and then a file is opened, the errors report opens no dialog at all.